Several number-game table tests spell out the same chip-keypad entry by hand. They loop over the digits of an amount, click each mNumberButton key, then click mOkBtn. The duplicated loop is noisy and easy to get subtly wrong. I want each test to enter a custom chip amount in one short, readable step.

Today three tests each carry their own foreach over a digit string ("1000", "2500", "2000"). For each char, the loop clicks Table + "mTableButtonsScp/mInputChips/mNumberButton/" + digit, and after the loop the test clicks mInputChips/mOkBtn once. The path fragments repeat in every copy. The tests differ only in the table prefix and the amount. So I'll add a static helper to ClientRun, alongside Click, that takes the table prefix and the amount as strings. It will do the same clicks in the same order.

Taking the amount as a string rather than an int keeps the digits exactly as typed. Leading zeros or odd inputs then stay the caller's choice, and no formatting logic is needed. The helper adds no checking: a non-digit character would simply click a nonexistent key, as the loops do now. Each call site becomes one TypeChip line. The existing Screen assertions afterward ("1k", "2.5K", "2k") already pin the behaviour down, and they should pass unchanged.